The big cat keeps changing form without any ceiling. Whenever its level reaches maxLevel, the form counter goes up again, even after the final form. The cat should stop at form 3 and stay there no matter how much it is fed, because it has no forms beyond that.

The method 检测拟态 runs every FixedUpdate. When the float level from GMmanager.getCurLevel().x equals maxLevel, it increments 拟态 and resets growUp to zero. Nothing checks the current form, so a cat already in form 3 that reaches maxLevel again gets bumped to 4. Past that point the sprites, scales and other per-form data are probably indexed by 拟态 and would run out. The simplest fix is to add the condition 拟态 < 3 to that same check. I could clamp 拟态 after incrementing it, but that would still reset growUp and wipe out progress at the top form. Gating the whole branch leaves growth untouched in form 3.

One edge case worth thinking about: in form 3 growUp keeps climbing, so the level can stay at or pass maxLevel. I still need to check how the code around level and the experience bar handles that. The summary comment should also say the rule applies below form 3. A test should start at form 3, feed the cat to maxLevel, and assert that 拟态 stays 3 and growUp is not reset. A second test should confirm that forms below 3 still advance.